In a run's details, the split table lists each 500 m split's number, time, pace and a "fastest" mark, but never the heart rate. That is true even when the run was imported from a GPX file that carries Garmin heart-rate readings. Runners who train by heart rate cannot see how hard each split was. The table should get a column headed "heart rate", and each split should show its heart rate in bpm.

The phone tests also repeat the same login and metric-units steps in every test class. That setup should be written once and shared.

The run details screen already knows the run's heart rate. The diary test imports a "Lake loop" GPX whose readings follow 140 + i % 40, and other tests check the heart-rate readings that come from the Garmin extension. Yet the split rows only show the split number, "3:20", "6:41" and "fastest". The split view model and its layout need one more value per split and a header, `split_heart_rate_header`, reading "heart rate". For the first 500 m of that file, the value to show is "157 bpm". By my count that is the mean of the readings in the split, rounded, so the value should be computed from the readings that fall inside each split, not from the run as a whole.

There are edge cases. A run without heart rate, or a split whose points carry no reading, should probably leave the cell empty rather than show "0 bpm", because points without the extension have no reading at all. The Lap tab shares the table layout, so I need to check that the new column does not break it.

The device scripts in DiaryTests, SettingsJobTests, GearJobTests and GpxTests begin the same way: a unique facebook user, tap login_button, dialog LATER, and then, in some tests, open settings, tap UnitSetting, pick metric and go back. Even the menu id drifts between copies: DiaryTests uses menu_item_settings while the others use settings. So I am moving this into one helper on DeviceRun that takes the user's name and whether to switch to metric. It returns the script text that sits at the top of the interpolated string. This is better than copying the heart-rate change into yet another hand-written prologue. At the same time I am turning the test classes' constructor-and-field boilerplate into primary constructors that take `Backend backend`. Each reference to `_backend.Url`, `Plain` and `PlainLog` then becomes `backend`.

The diary test should pin two things: the header text, and the exact first split row, with "157 bpm" placed between the pace and "fastest". That fixes both the column order and the averaging. The existing assertions on the 1k radio button, the tab layout and the maps should keep passing once the test uses the shared sign-in.